Floating resource labels misbehave when an instance is taken from the pool and reused. A label that earlier ran to the end of its animation and is then set up again as a screen-space (2D) label never plays; it stays stuck at its final state. A label that was once 2D and is later set up with a world position can still be placed as 2D. Every reuse should start a fresh animation in the right coordinate space.

The 2D Setup overload sets m_is2D but never resets m_phase, and its own comment admits this: a reused instance that finished at max stays at max, so Update returns at once and nothing shows. The two world-space setups reset m_phase to Phase.MIN, but neither touches m_is2D. So an instance last used as 2D keeps the flag, and Update sends it through UpdatePosition2D using stale 2D start data. Update also always calls UpdatePosition first and then, for 2D labels, lets UpdatePosition2D overwrite the result. That depends on the 2D placement fully replacing the world one, and it does placement work that is thrown away.

I will reset m_phase to Phase.MIN in the 2D Setup before Setup2DPos, so it matches the world-space overloads. I will set m_is2D to false in both world-space overloads. In Update I will make the two placements exclusive: UpdatePosition2D when m_is2D is set, otherwise UpdatePosition. I prefer explicit resets in each Setup over a shared reset helper, because each overload already sets its own fields and the change stays small. Tests should cover pooled reuse. An instance driven to max and then set up as 2D must animate again from the start. A 2D instance set up again with a world position must follow the world-space path. A 2D label should be placed only by the 2D path each frame.